Uploading and downloading through HttpTool has several faults. After Cancel is called once, every later upload on the same instance stops at its first chunk. The blocking upload, HTTPPost2, ignores the cancel button entirely. Progress on large downloads can go negative or past 100. Server replies can come back cut short after one partial read. A failed download or a missing attachment can leave the local file locked, so the next attempt fails too. The mail list, for example, stops refreshing after one broken download. Cancel should stop only the current upload, and these leftover failures should clear.

Cancel only sets m_cancel, and only WriteCallBack reads it. Nothing ever clears it. So once someone presses cancel, every later PostAsync on that HttpTool stops at its first write. HTTPPost2 is the blocking upload that pumps Application.DoEvents between chunks, and it never reads the flag, so its cancel button does nothing. I will clear m_cancel at the start of PostAsync and of HTTPPost2. Inside HTTPPost2, right after DoEvents, I will check the flag, abort httpWRequest and return "USER_CANCELED". DoEvents is the only point where a click can land, so that is the right place for the check. The existing finally in HTTPPost2 still runs on that early return. I will also update the comment on Cancel so it describes the new behaviour.

In the progress handler, the rate is computed as 100 * byteRead / ContentLength. byteRead is probably an int, so the multiplication overflows once a download passes about 21 MB, and the percent goes negative or wildly off. Writing 100L forces long arithmetic and leaves the rest of the expression alone. The case where ContentLength is -1 still gives a negative value, as the comment already says. I am not changing that here.

Reply reading relies on a single Stream.Read, but a read may return fewer bytes than were asked for. In both post paths that fill byteResponse, and in HTTPPost2, I will loop until the 4096-byte buffer is full or the stream ends. HTTPPost2 then decodes only numBytesRead bytes. The other two paths still decode the whole array, so a short reply there still carries trailing '\0' characters. The 4096-byte cap stays in all three.

For resources, the two download loops return false from their catch blocks without closing fs or httpWResponse. The local file stays locked and the connection stays held. I suspect this is why the mail list cannot reload after a download breaks off, though that still needs checking against how the list is fetched. I will add a finally to each loop that closes both when they are not null, so the success path is covered as well. In HTTPPost2, httpWRequest needs to start as null so the catch can call Abort on it, which frees the request stream and any response after an error. In WriteTempPostData, the missing-attachment check returns false after fsOut has already been created, so fsOut has to be closed before that return. Otherwise temppost.dat stays locked for the next call.

Some options I am not taking. I could reset the flag inside Cancel's callers, or add a separate reset method, but either would push the burden onto every caller. Resetting it where an upload starts keeps the meaning simple: Cancel applies to the upload that is running. I could also have moved every stream into a using block. The catch blocks already have their own flow and messages, though, and a finally that closes only what is not null changes less.

Tests should cover these cases:
- Cancel followed by a PostAsync on the same tool still completes and delivers the file's bytes.
- Clicking cancel during a netdisk upload shows the cancel message and leaves the server with no document.
- A download of about 22 MB reports every percent within 0 to 100.
- A missing attachment followed by a valid call to WriteTempPostData succeeds.
- A mail-list refresh against a server that drops the connection mid-body does not stop the next refresh from loading.